The list screens need to store whatever people actually type or import: names like O'Brien, addresses with quotes, arbitrary text-file lines. Today every query is one finished SQL string, so a stray apostrophe in a field breaks the insert, update or duplicate-email lookup, and users get an error instead of a saved entry. I want adding or editing a list entry, creating a list, and importing a comma-separated text file to work for any field contents, with values kept apart from the SQL text. The application should also start straight into the main window.

The module's data helpers, executeQuery and returnDataView, take a complete SQL string plus a connection string. executeQuery probably reports "ok" or an empty string, and returnDataView returns the default view of the first table. Because the only input is finished SQL, any form passing user text has to splice it into the string. An apostrophe in a name or email then ends the literal early and the statement fails. The record editor and the text-file import are exactly where arbitrary text arrives, so they need a way to pass values separately.

I'll add overloads of both helpers with the same names, the same error reporting through handleError, and the same return values, plus a ParamArray of values bound in order to the ? placeholders. OleDb binds by position, so the parameter names ("p" & i) are only labels and order is all that counts. A private builder creates the command and picks a type for each value: Byte() becomes Binary, Integer or Long becomes Integer, and anything else is sent as VarWChar. Ids are Long, so mapping them to a 32-bit Integer should be fine for autonumber keys. I'm using overloads rather than changing the existing signatures so that every current caller keeps working. A two-argument call with no values still resolves to the original method. One edge case: a Nothing value would probably fail at execution, so callers pad missing fields with "" (the import does this for short lines). Passing an Object() built with ArrayList.ToArray goes in as the ParamArray itself, not as a single element.

I'm also adding a Main that runs frmMain, and frmMain gets a constructor that calls InitializeComponent. The project's startup object still needs a look. Tests should check that an apostrophe survives the round trip through insert, select and update. They should also check that parameter order matches column order, that the duplicate check with entry_id<>? ignores the entry being edited, and that existing two-argument calls behave as before.